The backing fields in the Prestashop model classes have oddly cased names such as _idaDvice, _idpSAdvice, _idstAb and _idtAb. The capital falls in the wrong place, so the field does not read like its column or property (IDAdvice, IDPsAdvice, IDSTab, IDTab). This makes the mapping classes hard to read and search, and mistakes are easy to make when someone edits them. I want these private fields named consistently, in camel case that matches their properties and columns. The mapped column names, keys, identity settings and public properties must stay exactly as they are.

Each mapped property in this class is backed by a private field, and linq2db finds that field through the Storage argument of its ColumnAttribute. Today the fields are _idaDvice for id_advice, _idpSAdvice for id_ps_advice, _idstAb for ids_tab and _idtAb for id_tab. Each property's getter, setter equality check and assignment use those names, and the property raises SendPropertyChanging and SendPropertyChanged("IDAdvice") and so on around the write. The behaviour is correct. The names just put the capital letter in an unclear spot, so they read as nonsense next to IDAdvice or IDTab.

The fix is a pure rename: _idAdvice, _idPsAdvice, _idsTab and _idTab. The thing I have to be careful about is that Storage is a string. A compiler-driven rename of the field will not touch it. If I miss one, linq2db will look for a member that no longer exists when it builds the mapping. So for each property I change four things together: the field declaration, the Storage string, the getter and setter body references, and the equality check. The Name, DbType, IsPrimaryKey, IsIdentity and CanBeNull values stay as they are. So do the property names and the strings passed to SendPropertyChanged, because those are public and callers or bindings may depend on them. The doc comments also stay, including the note that IDAdvice is the identity key and IDPsAdvice is an ordinary column.

I considered dropping Storage and letting linq2db map through the properties. But that would route materialization through the setters and fire the change notifications, which is a behaviour change and not a cleanup. Using nameof for Storage would also work, but it would make this class differ from every sibling. The rest of the model keeps plain string Storage values, so I match that.

The same misplaced-capital pattern exists across the Prestashop model: PsAdviceLang with _idlAng, the condition-advice pairing with _idcOndition, and the alias, hook, hook alias and image type classes. I rename those in the same pass, with the same care over their Storage strings, so the naming is uniform. Some of those files use a different brace style, and I leave it alone. The field _hide, _selector and the other non-id fields in this class already read fine, so they stay untouched.

For verification, the useful test is one that builds the linq2db mapping schema for each touched entity. It should assert that every column with a Storage value resolves to a real member of the type. That check would catch a stale string at once. Beyond that, a round trip for this entity should insert a row, read it back, and confirm that IDAdvice is filled in by the database and not written. It should also confirm that IDPsAdvice, IDSTab (including null) and IDTab persist unchanged. A property-changed listener should still see the same property names.